Callers of the GL control's world-to-screen projection currently have to pre-initialise a Point and pass it by reference, even though the method only ever produces a result. That makes the call sites misleading, because it looks as if the incoming value matters. It also leaves dead initialisers at every call site. The projection should be expressed as a pure output: the caller supplies world coordinates and gets back a success flag plus the screen point. The hole drawing and picking code in the view objects should use it that way. Behaviour on screen must stay the same.

Every place in this view object that projects a hole position to the screen follows the same pattern. Collar picking, flat drawing, drawing the collar circle at a point p, and placing the toe-time and initiator labels at PointAlongHole depths each declare a Point as default and hand it to WorldToGLScreen by ref. The return value then gates whether anything is drawn or picked. The method is meant to produce the point, not read it, so ref misstates the contract. Probably the signature on the GL control is being switched to out for both its vector and X/Y/Z overloads, and every caller has to follow or it won't compile.

Switching to out, rather than returning a nullable Point or a tuple, keeps each call site's shape: a bool-returning condition wrapping the draw. The change per call is just the keyword. I'll leave the `= default` initialisers in place for now. They are harmless with out, and the other view object keeps `Point.Empty`, so removing them is a separate tidy-up. One edge case: with out, the method must assign the point on every path, including the failure path where it returns false. That needs a look in its implementation. None of these callers use pt when the call fails, so nothing here depends on what that value is.

Other callers across the project need the same edit, including the sibling hole view object. Related API cleanups, like trans.Transform now returning its vector, are probably going in alongside. A test should pin down two things about WorldToGLScreen. For a point in view it returns true and the expected pixel. For a point it cannot project it returns false. In neither case should the result depend on what the caller's variable held beforehand.